Highlighting a code box with BSCSyntax.HighLightRichEdit loses Chinese text. Strings and comments containing non-ASCII characters come back altered after highlighting. Non-ASCII text should survive unchanged and keep its colour, because users write Chinese strings and comments in their code.

Today HighLightRichEdit builds the RTF in m_oString, appends the closing brace that ends the group opened by HEAD_FIRST, and assigns the result straight to ctrl.Rtf. Any character above 127 goes into that RTF raw. The box probably reads those bytes through the document's code page, so Chinese text comes back altered. I could try to change the header's charset or font table, but escaping is simpler and does not depend on the code page. I will walk the final string and write each character above 127 as \uN?. N has to be a signed 16-bit value, so anything above 32767 gets 65536 subtracted before the CShort. ASCII characters, including the RTF control text, pass through as they are. The builder still needs Reset afterwards.

The test should feed in a line with Chinese inside a string literal and inside a comment. It should check that box.Text matches the input after TrimEnd. It should also select the comment's Chinese characters and check they carry the comment colour, ARGB -13726889. That shows the escaped text stays inside the coloured run.